The playable card component does not build. Where it reaches the card manager, quest manager and active UX through the static Anvil entry point, it uses a doubled qualifier that does not resolve from this file. Other UI scripts reach these objects the same way through a single Anvil name. Card data lookup, the reward card flip quest event, the long-tap inspect check and the owned-instance check should compile and behave as before.

Four places in PlayableCard3D go through Anvil.Anvil: the lazy lookup of mCardData by mCardIndex, the "rewardCardFlip" event fired after the card reveal ends, the questManager used to gate inspect on IsFTUEComplete or LongTapDisabled, and the GetFirstInstanceofProtoID check that sets mCardIndex to -1 when the player owns no instance of the proto. In this file's scope the bare name Anvil probably already binds to the static class, not its namespace, so Anvil.Anvil asks for a member that doesn't exist and the compiler rejects it. Files like BFButton and TitleDialog already write Anvil.ActiveUX.QuestManager. ChestRewardDialog and BuilderOverlay spell it EVVONEX.Anvil.Anvil, and that would work here too. I'll use the short form because it matches the nearest callers and is shorter. Which using directives this file actually has still needs a look, so the short form doesn't become ambiguous.

Nothing in the behaviour changes: same objects, same arguments, same null handling. mCardData is still fetched only when it is null and mCardIndex isn't -1. The event keeps its four arguments, three of them empty strings. Other files are being adjusted in the same pass, and they have to compile together. Adding explicit empty strings to EventDescription calls is part of that. The check is that the project builds and that a reward card flip still fires "rewardCardFlip" to the active quest manager. A card whose proto has no owned instance should still reset its index to -1.